The collection of stream owners is not reliable when several threads use it at once. Adding, removing, enumerating and serializing owners concurrently can lose updates, because callers do not always exclude each other. Removing owners while another thread iterates the collection can also break that iteration. I want adds, removes, enumeration and serialization to be properly serialized against each other. A caller that is already iterating should keep a stable view, whatever a concurrent remove does. The first entry must stay the master owner, and each id must still appear only once.

Right now every public member locks on m_streamOwners itself. AddStreamOwners builds a new list and assigns it to m_streamOwners at the end of its lock block. The field comment admits that the lock is then taken on the old instance. Once the field is swapped, a second caller locks the new list while the first may still hold the old one. So two adds, or an add and a remove, can run at the same time, and one replacement can overwrite the other. GetEnumerator, RemoveStreamOwners and ToString all depend on that same moving target.

RemoveStreamOwners has a second problem: it mutates the list in place with RemoveAll. GetEnumerator only locks while it creates the enumerator, and iteration happens after the lock is released. So a caller iterating the current list can have it changed underneath. That probably surfaces as a collection-modified exception or a skipped element.

I'll use a dedicated readonly lock object and have AddStreamOwners, RemoveStreamOwners, GetEnumerator and ToString all lock on it. One option is to keep locking on the list and make callers iterate under the lock. I don't want that, because it extends lock hold times into arbitrary caller code. Instead, RemoveStreamOwners will follow the same copy-on-write pattern as AddStreamOwners: filter with Where and assign a fresh list. Every list a reader has received is then never modified again, and the unlocked iteration stays valid. Filtering keeps the relative order, so the master-first rule still holds unless the master itself is removed, which was already the case with RemoveAll. The ids are still materialized once through the ICollection check. I'll update the field comment so it says access is guarded by the lock, not by the list instance.

Tests should run many concurrent AddStreamOwners and RemoveStreamOwners calls with distinct ids and check that no add is lost and the final set matches. Another test should enumerate while removes happen and assert that no exception is thrown and that the enumerated snapshot is unchanged. It is also worth checking that removing an absent id leaves the order and the first (master) entry intact.